Several AlleRio COM wrapper classes do not let .NET callers read an object's name, placement or deleted status. They also give no way to get or set its object properties by index or by name. The COM objects support these members, so callers today must fall back on late-bound calls. The wrappers should expose these members directly and consistently on every power object class.

The wrapper class here ends with RecomputeParams (DispId 323). Like its siblings, it only declares the older per-type members. Name, Placement, Deleted and the ObjProperties accessor are not declared, so managed code cannot reach them early-bound, even though the underlying dispatch interface probably answers to these DISPIDs. I will declare them as extern runtime-implemented members. Name and Placement are read-only BSTR properties at 4600 and 4601, and Deleted is a read-only bool at 4602. ObjProperties at 1034 becomes a get_/set_ pair marked SpecialName, with VARIANT (UnmanagedType.Struct) index and value. C# cannot declare a named parameterized property on a class, so the explicit accessor pair is the only way to expose ObjProperties with IndexOrName accepting either an integer or a string.

The same block has to appear in the other wrapper classes too, with identical DISPIDs so they behave the same everywhere. Where a coclass also has a matching interface, that interface probably needs these members as well, and it still needs a look. A test should check the DispId, the BStr and Struct marshaling, and that get_ObjProperties and set_ObjProperties share DISPID 1034.